Tab toggles in several windows, such as the top-list ranking tabs, do not act as one group. Choosing a tab can leave the previously chosen tab on. Each tab row should behave as a single group, with exactly one tab on at a time, so players are never shown two selections.

The existing test for the top list opens the view on the flower tab and checks the ranking rows, but it never switches tabs. Other windows have the same gap: task, role title, closet enchant/infuse, VIP, skill and daily goal. The fix probably gives each tab row's UIToggle a shared group, and that wiring lives in other files. Here I only pin the behaviour down. After clicking tabs/1, tabs/5 must report value false, and the level tab's ranking request must go out as the frame 20, 1, 0, 1, 0, 1.

Switching back to tabs/5 must turn tabs/1 off and leave the flower data in place, with "Lily" still in role/left/rname. Clearing socket.frames before the click keeps the Contains check from matching earlier traffic. I place the new checks before CloseView so the view is still alive when they run.